When a printer's direct-print URL is corrected to point at another server, its network settings should go back to automatic addressing. That reset no longer reliably happens: the check looks for the setting under a spelling that the configuration helper's change descriptions no longer use. The result is a printer whose network settings are not reset when it is moved. Validation results should also use the states the device list now works with: a printer whose settings match the target should be reported as valid, and one whose settings differ as invalid.

Three places decide whether the network settings need a reset: the bulk fix loop near the top, the per-device update path, and ValidatePrinter. Each calls FixEposWebConfig and scans the returned change texts for one containing "ServerDirectPrint.Url1". The result, resetSettings or reset, feeds FixEposNetConfig and tells it to drop back to automatic addressing. The change texts are now probably written with the setting path as "ServerDirectPrint  >  Url1", separator spaces included. If so, the dotted substring never matches, reset stays false, and a printer moved to a new server keeps its old network settings. I still need to confirm that exact spelling against the helper's output before I rely on it.

I want the same literal in all three places so they cannot drift apart. A looser match, such as just "Url1", could pick up other settings. A structured flag from the helper would mean changing its signature, and that is more than this fix needs. Plain Contains on the exact separator is brittle if the format changes again, but it matches how the code already works. The null guards stay as they are: the bulk loop tolerates a null changes list and null entries, and the other two paths tolerate null entries.

ValidatePrinter still returns Up or Unconfigured. The device row class works with Valid and Invalid, and its reload sets Invalid on failure. So ValidatePrinter should return Valid when printerState holds and Invalid otherwise. Unauthorized for old firmware or bad credentials stays, and so does null when validation throws. The summary comment has to name the new states. Anything else that still compares against Up or Unconfigured, such as list colouring or filters, needs a look so nothing quietly stops matching.

A test should give FixEposWebConfig a config whose direct-print URL differs from the target, and check that the reset flag comes out true in both the update path and ValidatePrinter. It should also confirm that a change to some other setting leaves the flag false, and that ValidatePrinter reports Valid for a matching printer and Invalid for a differing one.